Theme images fail to write or load when the admin engine runs on a non-Windows host. Paths are built with a hard-coded backslash, so both the default-image fallback and the written image land at wrong paths there. Theme image get and set should work on any OS.

Today the image-writing routine in the theme process builds two paths with a literal backslash. The first is the fallback path, used when base64Data is empty: it is the server installation path plus a folder prefix, plus "default_" unless keepFileName is set, plus fileName and fileExt. The second is the output path under InputModel.DirPath. On Linux a backslash is an ordinary filename character. The fallback lookup probably misses, and the written file gets a name like "dir\company_logo.jpg" next to the directory instead of inside it.

I am swapping the literal for Path.DirectorySeparatorChar and keeping the rest as is. Path.Combine would be cleaner, but FolderName concatenates the separator with the "default_" prefix, so keeping that string shape changes the least. A test should call Get-RASThemeImage with -DirPath and check that the result equals Path.Combine(dir, "company_logo.jpg") with the same bytes, plus a web route round trip for CompanyLogo.